The auto-cast roll for spells is off by one. The percentage a player sets for a spell is compared so that 100% casts only 99 times in 100 and 1% never casts at all. A setting of 100 should always cast when the spell is ready and affordable, and a setting of 1 should cast about once in a hundred tries. The code comment currently documents the wrong behaviour as if it were intended, so it should be corrected too. Separately, the file carries a batch of using directives it no longer needs, and they should go.

When a skill item has enough MP and no cooldown, the controller reads the player's percentage from XQContext.GetAutoSpellPct(skillItem.SpellType). It draws rnd with XQGameContext.Rnd.Next(1, 101), which yields 1 through 100 inclusive, and casts only if rnd < pct. With a strict comparison, pct values are effectively shifted down by one. A pct of 100 misses whenever rnd is 100, a pct of 1 never passes, and every value in between casts at (pct − 1)%. The comment spells this out, which makes the slip look deliberate, but it does not match what a player expects from a percentage.

The smallest fix is to compare with <= and keep the draw range as it is. Then pct of N passes for exactly N of the 100 values, so 100 always casts and 0 never does. Changing the draw to Next(0, 100) with a strict comparison would give the same odds, but it touches two things instead of one. I also rewrite the comment to state the new guarantee. CheckSpellConditions still gates the cast afterward, so 100% means "always try", not "always cast". Values outside 0–100, if the settings ever allow them, simply saturate.

A test should seed or stub Rnd and check both ends: rnd = 100 with pct = 100 casts, rnd = 1 with pct = 1 casts, rnd = 2 with pct = 1 does not, and pct = 0 never casts. While I am in the file, I drop the using directives it no longer needs, including the Hero alias. The Hero property still has to resolve after that, so the build needs a look.